Two helpers have no tests pinning their behaviour. The first is funUpdateArea8aDS, which fills the 8A survey table's area, assessment, anne and pai totals from the khata rows. The second is ConvertToDMY, which reformats date strings. We need tests proving that each survey row totals only its own khata rows that are not marked. We also need a test proving that a month-first date such as 3/5/2021 comes back as 05/03/2021. These figures appear on land records, so a wrong total, or a swapped day and month, is a real error that someone will see.

funUpdateArea8aDS takes a table name, a survey table, a khata table, a code and a command by reference. It returns a table whose survey rows carry sum_total_area, sum_area, sum_assessment, sum_anne and sum_pai. I want a small in-memory case. The survey and khata tables both carry pin through pin8 and khata_no as the matching key. The khata rows carry marked, total_area_h, potkharaba, assessment, anne and pai as strings. I give one survey row three matching khata rows, and one of them is marked "Y" with 9 in every field. If that row leaks into any total, every total goes wrong, so it is a clear guard.

Over the two unmarked rows, assessment, anne and pai sum plainly to 15, 3 and 4. The area columns need more care. total_area_h sums to 2.5 and potkharaba to 0.5. The expected sum_total_area is 3.0 and sum_area is 2.5, so sum_total_area probably includes potkharaba. I assert the columns after the first ten as one joined string, "3.0|2.5|15|3|4". That pins the values, which rows are excluded, and the decimal formatting all at once. I pass a null command by reference, on the likely basis that this path doesn't need one. If it throws, that needs a look.

For ConvertToDMY, the point is that "3/5/2021" is read month-first and written day-first with zero padding, giving "05/03/2021". Parsing may depend on the thread culture. So the test switches CurrentCulture to InvariantCulture and restores the old culture in a finally block, which keeps other tests unaffected. Separately, a related assertion elsewhere on the talathi scan-notice upload is being tightened to compare the full "Strue" result, instead of only its first character.